For the three accounts 12991, 12988 and 2680, clicks, CTR and cost come from per-day rates that are always loaded for January 2017, whatever period the report covers. Any other range gets no matching rates. The rates should follow the months the report actually spans.

Right now the branch for user ids 12991, 12988 and 2680 calls GetIxvonexExcelData("01", "2017"), and that call ignores startDate and endDate. Each row in localreport is matched to the loaded data by its date, formatted as a dd/MM/yyyy string. So for any report outside January 2017, nothing matches and FirstOrDefault hands back the default value. I want to take the distinct "MM yyyy" strings from the rows' dates, split each one, and read the workbook for every month. Then I flatten the results into one list.

I prefer this over using only startDate's month, because a range that crosses months would then still miss days. The day-based match stays as it is, and so does the region match for grouping 5. A month that has no workbook still gives default values. The comment about the fixed period has to be updated. Tests should check a range spanning two months and a month other than January 2017.